The tax rate validator accepts a year-month like 140200, because month 00 slips past the month check, and so does a month part that cannot be read as a number. A month of 00 should be rejected with the same start or end month error as 13.

Right now the validator takes the last two digits of StartYearMonth and EndYearMonth with Right(2) and ToInt(-1). It only reports InsurRateStartMonthNotEnteredCorrectly or InsurRateEndMonthNotEnteredCorrectly when the value is above 12. That means 00 passes. So does the -1 fallback, which ToInt gives when the digits don't parse. I'll read each month into a local and reject anything outside 1 to 12. That closes both holes with one range test, and I don't need a separate parse check. The start and end checks stay independent, so both failures can still be reported together.

The same upper-bound-only pattern appears in the other tax rate validator and in the contract type detail validator, so I'll fix all of them together and update the comments that describe 00 as passing. Tests should cover 140200 and 140213 failing for both start and end, 140201 and 140212 passing, and a non-numeric month part now failing.